Clicking an entry in the history path list sometimes does nothing, or acts on the wrong entry. The handler runs on PreviewMouseDown, before the click changes the selection, so it sees the old selection. A click should always act on the entry the user actually clicked.

HistoryPathListItem_Click is wired to PreviewMouseDown. It reads HistoryPathList.SelectedIndex, but at that moment the click has not yet updated the selection. SelectedIndex therefore holds the previous selection, or -1 on a first click. The bounds check against m_cUserManage.m_cUserCurrent.m_PathList then either returns early or lets the handler use a stale index, so the wrong path is acted on.

I could move the handler to MouseUp, or defer the work until the selection settles, but that changes event timing elsewhere. Instead, I take the clicked item from the sender itself: the ListBoxItem's Content cast to CUser.CPath, located in m_PathList with IndexOf. If the item is no longer in the list, IndexOf gives -1, and the existing `index < 0` check already returns. The Content `as` cast could yield null, and IndexOf(null) returns -1 unless the list holds a null entry, but a null from the sender `as` cast would throw on .Content. That depends on the ItemsSource actually being m_PathList, which I should confirm. A test should click an unselected item and check that its own path is the one used.